After a theme or visual style reset, pages keep stale colors: the page color table is not refreshed along with the button and navigation bar tables. Page appearance should follow the reset and be rebuilt the same way buttons are, without duplicating entries on repeated resets.

InternalReset calls the base reset, refills _btnColorTable through FillBtnColorTable, and rebuilds _navBarColorTable. The summary says menu and tab tables are built lazily and kept. _pageColorTable is not mentioned anywhere in the reset, so whatever it held before survives a reset and pages render with outdated colors. Pages probably share the button state model, which is why FillBtnColorTable can fill them too.

I am adding a second FillBtnColorTable call on _pageColorTable rather than writing a separate page filler. The reset comment already says assignment through the indexer replaces existing entries, so refilling in place does not duplicate states. I still need to check that _pageColorTable is always non-null at reset time, since it is filled in place rather than reassigned. I will also update the summary to list the page table. A test should reset twice, then confirm the page table matches the new button colors and holds the same number of states as before.